In the test harness, a simulated touch is not seen by game code that reads mouse button 0, unlike on a real device where a touch also acts as the mouse. Scripts like the Thrower therefore ignore touches, and tests miss behaviour that real players trigger.

Right now a "touch begin … touch end" sequence reaches only the touch API. In the example scene the touch at 80 120 moves the object whose rotation we inspect, but the Thrower, which watches mouse button 0, does nothing. The Floor smudge count therefore stays at 1 after that touch. I want a touch to also press, move and release mouse button 0 at the finger's position, so the input stays consistent with what the game sees on a device. I prefer this to teaching each game script to read touches, because the scripts are correct as written.

With that in place, the example test should assert "log: Floor smudges: 2" from the touch sequence, with a comment explaining why. The rotation, swipe and flip checks after it should still pass. The menu tests probably gain drag-driven character swipes, and the run test's second turn is probably better driven by a real touch than a click. Those need checking alongside this.